When downloading product documents, one failed file can send the other files to the wrong subfolders. A failed download can also leave a half-written file on disk. If anything goes wrong in the overall process, the form stays stuck in its loading state: the progress bar keeps showing, the document checkboxes stay hidden and the Generate button stays disabled. The user has to restart the form. While files download, the UI also freezes. Every file that does download should be filed by its own type, failures should leave no partial files, and the form should become usable again with the error shown.

GET_Documents is async void. Inside the per-file loop it calls client.GetStreamAsync without awaiting it, then reads s.Result and copies the body with the synchronous CopyTo. That blocks the UI thread for every download, even though the method is already async and its continuations resume on the UI thread. After the download block it adds savePath to pathFile unconditionally. Later a second loop resets i to 0 and reads mediaList[i].media_types_id to pick the subfolder for each entry in pathFile.

That second loop is where the misfiling comes from. Each file has its own try, so a download that throws never reaches pathFile.Add, yet the loop moves on to the next item in mediaList. From then on every later path is matched with the media item before it, and files land in the wrong kind of folder. A failure during the copy also leaves whatever bytes were written in savePath, because the FileStream was opened with OpenOrCreate and nothing removes it.

The tempting fix is to look up the matching media item from the path, for example by file name. That depends on how savePath is built and whether names are unique, and I would rather not rely on either. Instead I will keep a second list, pathMedia, filled at the same moment as pathFile, so the two lists always have the same length and order. The folder loop then indexes pathMedia rather than mediaList. I will add to both lists only when the file actually exists at savePath. That covers a successful download and, probably, a case where the download branch is skipped because the file is already there.

For the download itself I will await GetStreamAsync and use CopyToAsync, which keeps the UI responsive. I will wrap the copy in a try that disposes the FileStream, deletes savePath and rethrows. The explicit Dispose is needed before the delete because the handle is still open inside the using. A second dispose from the using block is harmless. Rethrowing lets the existing per-file catch handle the failure as it does now. The File.Exists check then keeps the deleted file out of both lists. An exception thrown before the stream opens never creates the file, so it is skipped the same way.

The outer catch currently only logs. Because the method is async void, nothing above it can reset the form. So the catch should put the error message in lblDetail, hide pbLoading, make the five checkboxes visible again and re-enable btnGenerate. This presumably mirrors what the success path does at the end, which I still need to check so both paths leave the form in the same state. The summary comment should also say that the catch restores the controls.

A test should fail the second of three downloads. It should then check that the first and third files end up in the subfolders that match their own media_types_id, and that no file remains at the failed item's savePath. Another case should force an exception outside the per-file loop. It should confirm that lblDetail shows the message, that pbLoading is hidden, and that btnGenerate and the checkboxes are usable again.